The UI tests keep repeating the same long blocks. Each one opens the origin dialog (def_origine_carichi), optionally names the origin, picks loads and confirms it. The same goes for the constraint dialog (def_Vincoli), where a test picks two loads and a relation and adds it. The copies differ slightly from one test file to another, so a single dialog change has to be fixed in many places. One file also keeps its own private origin helper. These setup steps should be shared the way adding loads and groups already is, so tests stay short and consistent.

In this project test file, two tests each build an origin by calling Rispondi on def_origine_carichi. They set TextBox_nome_origine when a name is wanted, select a load in ListBox1, press Button1 and then OK_Button, and finally trigger Main.Button6. The second test also adds a constraint by hand. It sets ComboBox_vincolo to index 1 and ComboBox_carico2 to index 2, presses Button_add_vincolo and OK, then Main.Button14. The export and combination tests carry near-identical copies, and TestArchivi has a private origin helper that takes only loads and no name.

I'll put both steps in the shared Supporto module next to Aggiungi_carico and Aggiungi_gruppo. The origin helper takes a name plus a ParamArray of loads. An empty name leaves the dialog's default, which keeps the first test's behaviour and TestArchivi's default-named origins. The constraint helper takes load1, relation and load2 by position and always sets ComboBox_carico1 through Controls.Find. The copies here never touched carico1, so I have to pass the value it already had for those to keep their meaning. I'm assuming that is index 0, and that needs confirming against the dialog's default. That gives Aggiungi_vincolo(0, 1, 2). I'll also factor out the combo selection on its own, because TestCombinazioni deletes a constraint and adds another inside the same dialog session.

Then I'll replace the duplicates in this file, in the export test and in the combination tests. TestArchivi's private helper goes away, and its calls gain a leading "" for the name. The tests themselves pin down the behaviour: the saved and reopened project counts and the combination counts must match what they asserted before. That shows the helpers select exactly what the inline code did.